In MainLayout, the tuple of hooks the layout installs names its remote-auth entry "Push", but it holds the hook assigned to Api.RemoteAuthWait. The name should match what it is so the Dispose ownership check reads clearly and is harder to get wrong.

MainLayout keeps `_ownHooks`, a named tuple of the hooks it installs in OnInitialized. Dispose compares each element with the current value on Api and clears that Api property only if it still holds the layout's own delegate. The element of type `Func<Guid, int, Task<AuthRequestDto_Api?>>` is called `Push`, yet Dispose compares it against `Api.RemoteAuthWait`. A reader therefore has to work out that "Push" means the remote-auth wait hook, which is exactly the kind of mismatch that leads to checking the wrong pair.

I'll rename the element to `RemoteWait` so it tracks `Api.RemoteAuthWait`, the same way `Pin` and `Provider` line up with their properties. Only the label changes; the type and the only-if-mine logic stay as they are. Tuple element names exist only at compile time, so nothing changes at runtime. I still need to update the assignment in OnInitialized and any other reference to `_ownHooks.Push` elsewhere in this partial class. No new test is needed, but the existing Dispose ownership behaviour should still pass.